After a sales upload succeeds, the sync marks rows as sent by taking the first N pending rows again in the same order. This happens for sales headers, sales lines and the other sales info. If a sale is written while the file is being sent, a row that was never uploaded can be marked as sent and never reach the server, while a row that was uploaded stays pending and goes up twice. After a successful upload, exactly the rows that went into the file should be marked as sent.

Each sales section builds a batch, writes it through the file step and, when requestResult is true, runs an UPDATE TOP (n) with a sub-select of TOP n pending keys ordered by satis_kodu DESC. For satislar_bilgi, satislar and satislar_bilgi_diger this is only correct while that sub-select returns the same rows the original SELECT read, and I still need to check that those SELECTs really use the same filter and order. Because the order is descending, any new pending sale with a higher satis_kodu written during the upload moves to the top and gets flagged in place of an older row that was actually sent. Row count and order are not a reliable identity.

Several other sync files in the project are making the same move to flag by the keys that were actually sent, so I'll do the same here. I'll call the shared allFunction.gonderilenleriIsaretle with the table, the key column and the key list collected on the request object while the batch is built. That means rfl has to carry satis_kodlari and satis_sifreleri, filled from the same rows that go into the JSON. For satislar I'll key on satis_sifresi rather than satis_kodu, because a sale code probably spans several line rows and would mark more than was sent. I need to confirm that rfl.satis_kodlari, used in the satislar_bilgi_diger section, really holds the codes from that section's own batch and not those left from satislar_bilgi. The old queries also compared guncelleme with both 0 and '0', and that inconsistency goes away.

The helper has to do nothing for an empty list, cope with duplicate keys, and stay within SQL Server's parameter limit on large batches, which still needs a look. A test should put a new pending sale in during the upload and check that it stays pending while every sent key is flagged. It should also check that a failed upload flags nothing.